The Stadium and Team editor test classes tie themselves to numbering from a separate map document. The class summaries say the tests are "jobs S1..S8 (map.md)" and "jobs T1..T10 (shared/map.md)". Every test method name starts with that code, such as S1SearchCreate… or T1_PickCreate…. If the document changes, moves or gets renumbered, the test names and comments go stale and mislead readers. The tests should describe what they check by their names alone, with no job codes and no references to the map document. Their behaviour must stay the same.

Right now StadiumTests carries a summary calling it the Stadium editor's jobs S1..S8 with a pointer to map.md. Each of its eight [Fact] methods is prefixed S1 through S8 with no separator, as in S1SearchCreateCloneDeleteAndRefreshStadiums and S8SeatColourAndCrowdTexturesShowSaveExport. TeamTests does the same with T1_ through T10_ prefixes that use an underscore, and its summary points at shared/map.md. The descriptive part of each name already says what the test exercises. So the prefix only adds a link to an outside numbering scheme that the test code cannot enforce. Even the two summaries disagree on where that document lives.

The fix is to cut the coupling in both directions. I drop the job codes from the method names and leave the descriptive remainder exactly as it is. I also drop the "S1..S8 (map.md)" and "T1..T10 (shared/map.md)" clauses from the summaries, keeping "The Stadium editor's jobs, run as a user runs them" and the matching Team wording. One option is to keep the codes and fix the document paths instead, but that still leaves two artifacts to keep in sync. Another is to move the codes into a trait or display name, which has the same problem in a different place. Plain descriptive names are enough on their own.

These are only renames of xUnit [Fact] methods. Discovery works by attribute, not by name, and the bodies passed to EditorUi.Run stay as they are, so nothing about execution changes. What I need to check is anything that filters or references tests by full name. That could be a CI filter, a run script, or the map document itself if it lists these method names. I should grep the project for the old identifiers and for map.md references. The stripped names must also stay unique within each class. They do, because each description is distinct.

No new test is needed. The check is that the suite still discovers eighteen facts across the two classes, eight in StadiumTests and ten in TeamTests. Each should pass under its new name with the same outcome as before.